When a job fails at an interactive point, the NPC's fail conversation plays and then the NPC is turned back to its normal facing. If the next job has already started by then, that turn can wrongly reset the NPC. The NPC should return to normal before any follow-up job begins.

In the fail branch, the NPC (if any) is made to look at the player, and `FailConversation` is played. The completion callback currently calls `DoneJob(index, false)` first and only then calls `LookNormal()` on `Jobs[index].Item.Npc`. The existing comment already notes that `DoneJob` may start the next job. So any facing the next job sets on the same NPC, such as another `LookAtPlayer`, can be overwritten by the late `LookNormal()`. That leaves the NPC facing the wrong way during the new job.

The fix is to swap the order. The NPC is reset first, then `DoneJob` runs, and the comment is updated to say so. I am not adding a guard that checks whether a new job has started, because reordering removes the race outright. The null check on `Npc` stays. Whether `DoneJob` can change `Jobs` or `index` so that `Jobs[index]` points elsewhere afterward still needs a look, and doing the NPC access before `DoneJob` also sidesteps that. A test should fail a job whose follow-up job makes the same NPC look at the player, and check that the NPC still faces the player once the follow-up starts.